Performance tracking can today only be switched off per call for a dry run, because the start call asks whether the run is a dry run. Callers that want to skip tracking for other reasons have to pretend to be dry runs. Any caller should be able to just say "don't track this one".

Right now TrackPerformanceCommand.Start creates a PerformanceTracker through PerformanceTracker.Run(operation, parameter, 0.1f) only when _featureFlags.trackPerformance is on and isDryRun is false. Otherwise it makes no tracker, and the doc comment says Stop then does nothing. The logic is fine. The problem is that the bool is named and documented as a dry-run marker, so a caller that wants to opt out for another reason has to pass a value that claims something untrue.

I'll keep the single bool and its position, rename it to describe the intent of skipping tracking, and reword the doc comment to match. Adding a second bool or an overload would split one decision across two inputs for no gain. Positional callers are unaffected. Any caller that uses the old name as a named argument would break, so I still need to check the call sites. Tests should pin down these cases. With the flag off, no tracker is made. With the flag on and skipping requested, no tracker is made and Stop is a no-op. With the flag on and no skip, a tracker runs.